When a plugin node has neither a sync nor an async instance, loading it leaves traces in the plugins tree. Under a subcategory, an empty subcategory stays attached to the module even though the node is skipped. A node attached directly to its module gets no check at all. Such nodes should be logged and left out entirely, so the tree shows only plugins that can run.

In the subcategory branch, the loader creates `currentSubCategory` and attaches it at once. It goes into `currentPlugin.SubCategories` and is registered in `moduleSubcategory` under `pluginInfo.SubCategoryAttrib`. Only then does it build the node and check whether the plugin has an instance. When `NodeInstance` and `NodeInstanceAsync` are both null, it logs `Error_Creating_Plugin` and does `continue`. By that point the empty subcategory is already in the tree and in the dictionary. So the user sees an empty branch, and the lookup treats that subcategory as existing. I'll move both attach calls after the check, so a subcategory is linked only once it has a usable node. A later plugin with the same subcategory then probably takes the new-subcategory path and creates it fresh. That seems better than removing the entry again after the fact.

The branch where the module connects directly to the node does no such check before building `newNode`. I'll add the same test there, with the same log message and `continue`, placed before anything is created so nothing needs undoing. The path that reuses an existing subcategory still needs a look to confirm it handles a node with no instance the same way.

A test should cover three cases. First, a plugin with no instances under a new subcategory leaves no subcategory in the module and no entry in `moduleSubcategory`. Second, a valid plugin with that same subcategory name still loads correctly. Third, a directly attached plugin with no instances is logged and does not appear in the tree.